Unlocking a special item such as an outfit, whether by rewarded ad or coins, should record it only in its own per-item saved flag. It must not also rewrite the regular unlocks file. Both kinds of unlock must still hold after the editor scene reloads.

Today the unlock handler does two things for a special item. First it sets the PlayerPrefs key built from scrollItemType and the object name. Then, like every other item, it falls through to editor.UpdateUnlocks(this). So an outfit also lands in the regular unlock bookkeeping, which probably means Unlocks.xml gets rewritten with an entry that does not belong there. Two stores then describe the same item. I want the special path to be exclusive: set the PlayerPrefs flag, and send only non-special items through UpdateUnlocks.

I will move the PlayerPrefs write down next to that call as an if/else. That puts the choice between the two stores in one place, and it runs after the particle, panel hiding and lastUnlockedSelected bookkeeping. The early return above still leaves nothing recorded in either case.

A test should unlock an outfit by ad and check that Unlocks.xml is byte-for-byte unchanged. After a scene reload, both the ad-unlocked outfit and the coin-unlocked one should show no Locker. I still need to check that the lock-state reading for special items relies only on the PlayerPrefs key.